Spawned monsters currently have no coverage for their basic behaviour. A monster under a spawner should roam inside its spawn area, chase a player who appears in front of it even out of the area, and then walk back home once it has strayed too far. Without a test, regressions in this loop go unnoticed and monsters can end up stuck, idle, or lost away from their spawner.

The creature tests already drive the world frame by frame with StartWorld, Run, Frame and World.RunUntil. I want one scenario test that covers the whole Monster cycle: wander, chase, give up, return. I seed Random.InitState so the wandering is repeatable. Then I build a Spawner with spawnRadius 5 and spawnTriggerRadius 10, parent a monster with a NavMeshAgent (speed 3) under it, and put a player far off at z 240, 40 units from the spawner. After four seconds the monster should have moved at least 0.1 from the spawner but stayed within 5, which shows it wanders and does not idle.

Next I place the target 3 units directly along the monster's forward vector. That checks that the monster detects a target directly in front of it. After one frame I move the target 20 further forward so the chase leads the monster out of the trigger radius. While it is more than 10 from the spawner it should still be within 20 of the target. Then it should give up, get back inside 5, and still be inside 5 a second later, so it settles instead of oscillating. RunUntil's timeouts keep the test from hanging if any stage breaks.